In the building setup code, the boolean that alternates which end of each building the path starts from on every floor is called `damp`, which tells a reader nothing about its purpose. There is also a redundant self-assignment in the height setup. I want the flag renamed so the floor-by-floor alternation is obvious at a glance, with no change in behaviour.

The code sets up `LargeBuilding1` and later `SmallBuilding1`. For each building a loop runs six times. On every pass, the flag `damp` picks between the natural point order (point1, point2, point3) and the reverse order (point3, point2, point1), then flips. The small-building loop does the same with two points, and it reuses the same variable after resetting it to false. So the flag only records whether the current floor's point order is reversed, and `reversed` names that. There is also `p2.Y = height = height;`, a self-assignment chained into a normal assignment. Writing it as `p2.Y = height;` gives the same result.

I keep the toggle pattern (`reversed = !reversed` in both branches) rather than switching to something like `i % 2`. That way the change stays a pure rename and cannot shift which floor starts reversed. The variable is declared once and reused for both buildings, so every use has to be renamed. That means the declaration, the reset before the small-building loop, both conditions and the toggles in both branches. I should probably search the rest of the method for any other `damp` reference so the build does not break. Nothing behavioural changes. A check would confirm that floor 0 still uses the forward order, floor 1 the reverse, and that the heights from `lstFloorHights[i]` are applied to all the points as before.